The FightingManager fields named l, k, num, it, n1 and n2 say nothing about what they hold. That makes the bag, equipment, shop, upgrade and combat code across the partial class hard to read and easy to misuse. Give them descriptive names without changing any behaviour.

What each field holds today. ItemGridOnClick and the storage-grid click code set l to the index of the clicked bag or storage grid and then index bagItems, bagItemsAmounts and ckEquips with it. The reset code's comment calls l a bag-type flag (0 consumables, 1 equipment), which is misleading. num is set to 1 in ReStart and incremented after each attack, so it is the fight turn. n1 and n2 are the clicked slot indices in the two shops. k is probably an equipment slot, and it probably holds the upgrade material's name, next to upCailiaoNum; I'll confirm both from their uses before naming them equipSlot and upCailiaoName.

These must stay fields rather than become locals. l and bagName, and n1 and n2, keep their old values when no grid or slot matches the current selection, so they carry state between clicks. The job is a plain rename in every partial file. I'll correct the misleading reset comment and the comments that cite the old names. The fields are private, so the compiler will flag any reference I miss. Afterwards the bag, storage, shop-buy, upgrade and fight flows should behave exactly as before.